On machines whose regional settings use a comma as the decimal separator, saving a record with a fractional number (such as a price) builds broken or wrong INSERT and UPDATE statements. Numbers need to reach SQL in the form SQL reads, whatever the culture.

The insert and update builders in DatabaseManager walk the object's properties by reflection. For values that are not handled by the quoted branch, they append the raw value to the statement text through string concatenation. That calls ToString under the current culture. On a culture like Serbian, a double such as 150.5 comes out as "150,5". In the column-values list, that comma splits the value into two. In an UPDATE it produces "Cena = 150,5", which is either a syntax error or a silently wrong assignment.

The smallest fix is to format those values with Convert.ToString(value, CultureInfo.InvariantCulture) in both places. Convert.ToString also copes with integers and booleans, so I don't need a per-type branch. Switching the whole program to parameterised commands would be cleaner, but it is a much larger rewrite of this string-building style. A test should run the insert and update under a comma-decimal culture and read the fractional value back intact. Other builders in the project probably need the same check.